Printing an EMF job through the native print library does not behave as an EMF job. The EMF scheduling call actually reaches the raw-job routine, so EMF spool files are sent as raw data. EMF jobs should be scheduled through the native library's EMF entry point.

Both P/Invoke declarations, NativeScheduleRawJob and NativeScheduleEmfJob, name EntryPoint "ScheduleRawJob" in painativeprint.dll. The managed method name does not matter, because the EntryPoint string decides which export gets bound. So every EMF request lands in the raw routine. The EMF declaration also passes an extra IntPtr devMode parameter, which the raw export probably does not expect. That mismatch likely leaves a stray argument on the call, and the EMF data is treated as raw bytes. The fix is to point NativeScheduleEmfJob's EntryPoint at "ScheduleEmfJob".

I keep the signature as it is, with printerName, documentName, pathToData, out spoolJobId and devMode. The export's real name and parameters in the native DLL still need checking. If the name differs, the call fails with EntryPointNotFoundException at the first use, not at load. A test should call the EMF wrapper and confirm it resolves and returns a spool job id.